Several fuel reports, among them RSLT_PO and RZZP_PO, need to tell electric vehicles from others. Each one works this out itself from the vehicle's fuel type. There should be one shared test for "is this vehicle electric" so that every report decides it the same way, including for vehicles with no fuel set.

The vehicle-access class in Torlafen.Devices reads vehicles and fills in their equipment and add-on devices. It has nothing that says whether a vehicle runs on electric energy. The fuel reports still make that judgement from MOVehicles.idFuel, and probably each of them repeats the comparison. A report that does the comparison on its own can forget that IdFuel is nullable and throw on a vehicle with no fuel. It can also compare against a different value. I am adding a static helper that takes a BaseVehicleEx and returns true only when IdFuel is not null and its value equals (short)EFuelType.ELECTRIC_ENERGY. A missing fuel means the vehicle is not electric.

I am putting it next to the vehicle reading code rather than in one report's params, so the reports can all share it. The callers in the report code still need a look and should be switched over. A test should pin down three cases: a null IdFuel gives false, the electric value gives true, and any other fuel gives false.